The toggle UI node records undo history for the wrong thing. Turning its "Show Name" parameter on or off, or renaming its title, pushes an undo step that flips the toggle's value. Clicking the toggle itself records nothing. So undo after a click does not restore the previous state, and the stack fills with bogus entries from cosmetic edits. The wanted behaviour is simple: changing the toggle's value should record one undoable step that restores the earlier value, and changing whether the name is shown should add nothing to the undo history.

Right now the handler for show-name changes does two jobs. It copies the parameter into `control.ShowName` and, when a title exists, copies it into `control.Name`. Then it calls `undoStack.ExecuteUndoAction(control.Value, !control.Value, ...)`. The comment says this fires on every show-name or title change. So the undo entry is tied to display settings and not to the value it restores. Nothing subscribes to the toggle button's own `ValueChanged`, so a real user change leaves no trace on the stack.

The fix is to move that `ExecuteUndoAction` call into a new handler on `control.ValueChanged`, wired up in the constructor next to the show-name subscription. The show-name handler then only syncs `ShowName` and `Name`. I could guard the existing handler instead, but that keeps the undo tied to the wrong event. Attaching to the control's own event is the direct expression of what should be recorded. The edge case I want to check is whether `ExecuteUndoAction` runs its action immediately, or whether undo setting `control.Value` fires `ValueChanged` again and pushes a new step. That would cause re-entry or a feedback loop, so I still need to look at how the stack handles nested recording during undo.

For the test, I'll create the node through `AppNodeLister` under "flt.ui.toggle" in a `RootPatch`, attach a fresh `UndoRedoStack`, and set "Show Name" to true through the node container's parameter. I'll assert the stack size stays at zero. Then I'll set the toggle's value to true, call `Undo()`, and assert the value is false again. The test needs the text provider set up, plus a few extra usings for the API, commands and automaton UI namespaces.